The recharge-record form pages incorrectly. When there are exactly two pages, picking page two from the page dropdown does nothing. Enlarging the page size while on a later page leaves the grid on a page that no longer exists. A level‑9 user sees records from every platform, not just their own room. Paging and totals should be correct in all of these cases.

In the loader, only users with `userLevel < 9` get the `room='…'` filter, so a level‑9 operator sees every platform's records. The total for their room, shown in `lb_countusers`, is therefore wrong; it needs to become `<= 9`. After `pageall` is recomputed, `page` is never clamped. Switching `cb_count` to a larger size while on page 3 leaves `page` past the end and loads nothing, so I clamp `page` (and `p`) to `pageall`. The `cb_page` change handler only acts when `cb_page.Items.Count > 2`. With exactly two pages the dropdown is dead, and the bound should be `> 1`. The catch block swallows timeouts silently, which also lets the code go on to compute pages from a stale `TotalCount`. I'll show a message there and return. When the tab is already open, `form_info` is left undisposed, so I dispose it.

The tests should pin down three things. A level‑9 user in room T1 sees "共25条". Changing the page size without first pressing `btn_sy` still shows all 45 rows on one page. Reaching the last page through `cb_page` gives the same row count as reaching it through `btn_wy`, including when there are only two pages.